After a PVE battle, the maid-catch screen opens with the defeated maids that can be captured, but the capture flow does not work from start to finish. The player should be able to press OK to see a prompt to pick a maid, pick each maid, and spend a big or small contract on it, with the remaining contract counts updating on screen. Confirming should then add the captured maids to the player's roster on both server and client, use up the contracts, clear the catchable list, and play the welcome animation for the new maid.

The catch menu is opened by the battle-result flow with the list of catchable config ids and the counts of big and small contracts the local player holds. What it needs is a full round trip. Pressing OK with no assignments should post the "MAID_CatchSelectMaid" message instead of sending an empty request. Tapping a maid node in the list followed by OnBigContract or OnSmallContract should bind that contract to that maid and update m_lbBigCount and the small counter. A second OK should send the assignments to the server. The server has to check that the player holds the items, consume them, add the maids to Info.maidList, and clear CatchableMaids. The client then has to merge the new maids into its local list and open MenuGetMaidAnim.

I am keeping the counts as values passed into Show, not having the menu read inventory itself. That way the battle-result caller stays the one place that decides what is offered, and the menu just tracks what has been spent during this session. Several edge cases matter. Assigning a contract when its count is zero must be rejected. Reassigning a maid should give back the contract it had before. A maid with no contract is simply not caught. The server must not trust the client's counts and should check each item again.

Some work outside the menu is still needed. The maid list and its nodes must be reachable through m_menuCtrl.m_maidList.m_maidInfoList. The catch request and response need handlers on both sides. The test fixture also needs Alice.CatchableMaids and a way to seed items. The test should check four things: the select-maid prompt, the big-contract counter dropping to "0", the welcome animation showing, and the server and client rosters both containing 7001 with the small contract spent and the catchable list empty.